Reading registry values through class_lock_hide_disks fails under Mono. Its registry matches value names by exact case, and callers pass names in lowercase, so stored values come back as Nothing. The class should also give the preferences form the registry delete operations it needs, so the form can use this class instead of get_set_reg_paths. All of this should keep working the same on Windows.

At present the read helper opens the subkey and calls GetValue with the trimmed and lowercased name. It relies on Windows matching value names without regard to case. On Mono the lookup is case-sensitive, so a value stored as "NoDrives" is never found under "nodrives". Lowercasing harder will not help. I will list the key's real value names with GetValueNames, pick the first one that matches the trimmed request in a case-insensitive String.Compare, and pass that name to GetValue. If nothing matches, I fall back to the trimmed name, so a missing value still returns Nothing as before. A missing subkey still fails inside the read helper the same way it does now; I am not changing that.

frmpreferences will now create class_lock_hide_disks, so this class needs the delete methods that form calls. I am adding delete_reg_values as a thin wrapper that forwards to delete_values_current_user. I am also renaming the local-machine variant to delete_reg_values_local_machine and updating its callers in lock_hide_disks. The other calls in frmpreferences still need checking against the methods this class offers. A good test writes a value with mixed-case letters, reads it back through a lowercase name, and checks that a missing name returns Nothing.